The results drawing still resolves its localized strings through LR, while the rest of the results drawing (the filled-contour routine, for instance) goes through df. These strings are the stage names, the text of the selected parameter and the region-state value. If the two sources ever disagree, the comparisons quietly fail. No stage is matched, no regions are collected, and the displacement contours and the maximum-displacement lookup read the wrong columns or nothing at all. Every string comparison in this drawing code should use the same lookup as the rest of the results drawing, so that stage and parameter selection keeps working.

The routines in this part of DisegnoRisultati decide what to draw by comparing text. The region loop compares testo with LR.sf(12861) & JJ for each stage. When it matches, it collects into NoReg every region whose G_StageConstruction(JJ).Region(i2) equals LR.sf(12845). The contour routine finds Phase the same way with a Select Case. It then compares Parameter with LR.sf(13017) or LR.sf(13044) to choose between grid 1 and grid 2. That choice sets Qualecol to 2 * Phase - 2 or 7 * Phase - 7, decides whether grid 1 values get the 0.01 scale, and decides whether Zmax is multiplied back by 100 for the legend. The maximum-displacement routine does the same with LR.sf(14063) and LR.sf(13966).

None of these comparisons raises an error on a mismatch. If the text built from LR differs from the text the caller passes, which probably comes from df, then Phase stays 0, Qualecol is never set, a and b are never read, and the drawing comes out empty or wrong without any message. The sibling routine DELLIV_Solid in the same partial class already builds its stage names and region states from df.sf. Having one class read from two string sources is the inconsistency I want to remove.

The fix I'm choosing is to switch each LR.sf call here to df.sf and keep the same indices. The code also allows another route: keep LR and make it forward to df, or cache the strings once in fields. Forwarding keeps a second name alive for the same thing and hides which source is really used. Caching would change when the text is read, and so whether a language change is picked up. Calling df.sf directly matches what the newer code in this class already does and changes nothing else. The indices 12861, 12845, 13017, 13044, 14063 and 13966 stay as they are.

One thing needs a check. DELLIV_Solid builds its stage name from testoFase with df.sf(60126) and its region state with df.sf(61104), not 12861 and 12845. I should confirm that the index numbers this file uses point to the intended entries in df's table. If the two tables are numbered differently, a plain rename would compare against the wrong text. Also, On Error Resume Next in the maximum-displacement routine would hide any lookup failure there. Any other LR references elsewhere in the class or the project probably need the same treatment, and that still needs a look before LR can be considered unused.

Nothing else in the logic moves. The row offset of nnn + 1, the column arithmetic, the 0.01 and 100 scaling, and Phase staying 0 when no stage name matches all remain as they are. Only the source of the compared text changes.

A test should build testo as df.sf(12861) & 3 and check that Phase becomes 3. It should also check that with Parameter set to df.sf(13017), Qualecol is 4 and ux/uy come from columns 5 and 6. With df.sf(13044) and stage 2, Qualecol should be 7 and the values should come from columns 12 and 13. A region whose state equals df.sf(12845) should land in NoReg. On the maximum-displacement side, df.sf(14063) and df.sf(13966) should select the two-column and seven-column layouts respectively.